Two pieces of the cash-register module have no test coverage: the panel that lists one register day's entries with its running balance, and the procedure that opens a register. If either one regresses, nobody will notice until a user does. Entries from another register could start showing up in the list. The balance could start adding debits. A second opening on the same day could create a duplicate day record. I want tests that pin down how both behave today: the entries the panel lists and the balance it computes, and the fact that opening a register twice leaves exactly one open day.

The test class already runs GeneXus programs against the test database. It seeds rows with Db.Run and cleans them up in a finally block. Each test builds a GxContext, loads the data stores, connects through StartTestsConnection, and loads a program through GeneXus.Metadata.ClassLoader. The earlier test in this area also sets com.genexus.GXutil.MessageSink so that message dialogs don't block. I'll follow the same pattern. All seeded rows use company code 934, so the tests stay out of other tests' data, and cleanup deletes by CMEmpCod = 934.

For wcx03a, the awkward part is its Start event. It runs the user and program checks, which the comment ties to evlavo57a. The test can't pass those checks, so I'll skip Start. I'll invoke the parameterless screen and initialize methods through reflection. Then I'll set the key fields that execute would normally fill: AV7Ec, AV8FilCod, AV11CxCxaDta and AV12CxCxaCheOut. After that I'll call runLoad_load24, which is what the refresh runs to fill the grid. This depends on the generated member names staying stable. That's brittle, but it's the only way in that doesn't run the checks.

The seed data has to show filtering, ordering and the balance sign all at once. I'll create two CxCxa rows on the same date, for registers 5 and 6. Register 5 gets a debit of 30 at sequence 2, inserted first, and a credit of 100 at sequence 1. Register 6 gets a credit of 999. Reading subGridelement1 through its elements enumeration, I expect the rows "1 C 100.00" and "2 D 30.00" in that order. That checks both the ordering by sequence and that register 6's entry is left out. I'll format the value with the invariant culture so the decimal separator doesn't depend on the machine. AV14Saldo should be 70. If debits were added instead of subtracted, it would come out as 130. If register 6 leaked in, it would be 1069.

For pcx01f, the branch has to close its cash by day. The seed row in CMFil sets CMFIlFecCx to 'S'. I'll call execute twice with the same arguments: company 934, branch 1, the date, register 5, "N", "A" for opening, then "TESTE" and "MARIA". All eight execute parameters are positioned, and I'm inferring their exact meaning from the assertion, so I should check them against the procedure's signature. The assertion is a single GROUP_CONCAT over the CxCxa rows for that key. The expected value is "A N MARIA". A duplicate row would make the concatenation longer, and a wrong flag, stock-count marker or user would change the text. So one string covers the count and the contents together.

The risk here is that CxCxa's primary key might already make a duplicate insert fail. In that case the second call would raise an error instead of quietly adding nothing. Either way the test would catch a regression in the existence check. MessageSink is set to a no-op lambda and reset to null in finally, just as the earlier test does. Cleanup for this test also has to delete from CMFil, in addition to CxCxa.

No production code changes. These are characterization tests. If they fail on first run, that points at the programs' current behaviour and needs to be looked into, not at the expectations.